When a criterion's name has been edited but not saved and the user then creates a new key table in the criteria dialog, the edit is silently lost. The user should be asked about the unsaved name first, and answering Yes should save it.

When a new table is opened, the handler first enables TCP_Prop_KeyVal, disables TCP_Prop_Krit and calls Prop_Krit.ClearControls(). Only after that does it set TC_Prop.SelectedTab to the key-value tab. The unsaved-changes prompt for the criterion probably fires when the tab selection moves away from the criterion page. By that point the controls are already cleared, and the page may already be disabled, so either there is nothing left to save or the prompt never comes up. Adding a separate save check inside this handler would duplicate whatever the tab switch already does. Selecting the key-value tab first lets the existing prompt run while Txt_Bez still holds the typed text. Enabling, disabling and clearing then happen afterwards, in the same order as now.

I'll add a test that loads criterion 400 from LID_POOL and types "Thread size" into Txt_Bez without saving. It then queues a Yes answer for the message box and opens a new table named "Thread sizes". Finally it checks that Get_Info_Krit returns "Thread size" as the criterion's Bez.